When a session saved by one data type (for example a file-based one) is loaded into an XRF analyzer data type, the saved parameters are rebuilt as whatever objects the stream names before being rejected. Such sessions should be refused up front, surfacing as a tier error with a serialization cause.

Today the three places that restore a SampleSelectParam (the paint, sample-select and flat paint tiers, probably) create a BinaryFormatter and cast the result of Deserialize. A foreign stream, such as one written by FileParams.Save, fails only at the cast, after every object in the graph has been built. Checking the type after Deserialize returns comes too late for that reason. A SerializationBinder on the formatter is consulted for every type name before any instance is made. I want one shared binder class next to SampleSelectParam that accepts only SampleSelectParam and the ArrayList it holds, and throws SerializationException for anything else. It matches on the full type name and the simple assembly name, so that version differences do not reject valid sessions.

Each of the three formatters has to get the binder. The existing try blocks probably wrap failures in BSTierException. The test should save a FileParams session and load it into all three data types, rewinding the stream each time. It should assert that a BSTierException is thrown whose inner exception is a SerializationException. The existing round-trip check confirms that real SampleSelectParam sessions still restore.